The table code refers to core types with the short prefix `Core.`, as in `Core.Field`, `Core.Block`, `Core.QuoteField`, `Core.IwencaiField` and `Core.Security`. The table project also has its own `Weldalio.Table.Core` namespaces, so inside `Weldalio.Table` that prefix can bind to the wrong namespace or become ambiguous. That breaks the build or ties it to fragile lookup rules. I want every such reference to name the intended `Weldalio.Core` type without doubt, and stale `using` lines that point at namespaces no longer needed to go. Behaviour must stay exactly the same.

Today `TableFieldHelper` declares `_dicSortFieldToField`, `GetRealField`, `GetFieldFromIDDtos`, `ParseField`, `ParseToDataApiField` and the key of `BlockMarketMap` with `Core.Field` or `Core.Block`. The same prefix appears in `UpdateRequestDataStrategy`, the special-field sort, the alignment helper and `ListSecuritiesAndTotalCount`. In C#, a partial name like `Core.X` is looked up outward from the current namespace. Code inside `Weldalio.Table` probably finds `Weldalio.Table.Core` before `Weldalio.Core`, and that namespace has no `Field` or `Block`, so the reference fails or becomes ambiguous. I could add an alias such as `using CoreNs = Weldalio.Core;`, or use `global::`. Writing `Weldalio.Core.Field` in full fits the style already in these files and needs no per-file alias.

This is a rename of references only, so nothing should change at runtime. `GetRealField` still maps `QuoteFields.JLR_NEW` to `QuoteFields.zxjlr` and returns any other field unchanged. `BlockMarketMap` needs care: its declared type becomes `Dictionary<Weldalio.Core.Block, Market>`, but the initializer still says `new Dictionary<Block, Market>`. That only compiles if the bare `Block` resolves, through `using Weldalio.Core`, to the same type. I still need to check that no `Block` type in a `Weldalio.Table.Core` namespace shadows it.

Other files need the same qualification. I also want to drop `using` lines for namespaces that are unused or gone, such as `Weldalio.Core.Modules`, `Weldalio.Table.Core.Enums` and `Weldalio.Core.Utils`. The range helper is called through `ISecuritySortStrategy` today and needs retargeting too. A clean build of the whole solution is the main check. Beyond that, a test should pin the `GetRealField` mapping for `JLR_NEW` and pass-through for other fields. A test on the sort path should show that the paging range stays clamped, so a begin past the end gives an empty page.